Version detection carries stale data from one scanned folder into the next. When a user points the tool at one game and then another, the reported version can be the two version strings glued together. A Sierra.inf found in an earlier folder is still used for a folder that has none. The recorded version-file path can point at the previous folder's file. A game with no title, or a version file where no line is kept, can also fail. Each scan should reflect only the current folder.

Right now GetVersionFile sets verFilePath from gameVERSIONFile before it gives gameVERSIONFile the new directory's VERSION path, so verFilePath holds the previous value. Both the VERSION branch and the .qa branch do `gameVERSION += version`. The comment says a null left side counts as empty, but any earlier value is kept and the new one is tacked on. In the gamePath scan, infFile is only written inside the Sierra.inf loop, and the existing comment admits that a value from an earlier path stays set. These are all leftovers from state that lives across scans. The fix is to assign in the right order, replace instead of append, and clear infFile before the loop. I could reset every field at the top of the scan instead, but plain assignment where the value is produced is smaller and keeps the "without a VERSION file, gameVERSION is left unchanged" behaviour that the doc comment in the companion file describes.

Two null cases need guarding. versionFileContents can be null when no line survives the filter, so calling Replace on it would throw. I'll use a null-conditional, and gameVERSION then becomes null, which I'll note in the comment. game.Title may be null, so notFile gets String.Empty as a fallback. The existing IsNullOrEmpty check already skips the notes lookup in that case.

The sibling file has the same ordering and append bugs, and both versions should match. It also has an inverted empty-line check in the KQ5 .qa reader and a First() call on a possibly empty VERSION.TXT. Tests should pin down that switching from a .qa folder to a dated SCI folder shows only the new version and date. They should also check that an empty VERSION.TXT still resolves the release name.